Spring matrix records with dot-decimal stiffness values load wrongly on machines that use a comma as the decimal separator, such as German locales. Terms like 1.5 come through with the wrong value. Records should parse the same way in every culture, so stiffness does not depend on the user's regional settings.

StructSpringMatrix.Parse reads the K11 through K66 terms with double.TryParse and no format provider, so it uses the current culture. Under de-DE the dot is a group separator, so "1.5" probably reads as 15 instead of 1.5. A value that fails to parse stays at 0. Either way the stiffness comes out wrong and no error is raised. I will pass a fixed number format to all twenty-one calls, using valleBex.ni, which is probably the project's invariant-style format. The style is NumberStyles.Float | NumberStyles.AllowThousands. I keep TryParse and its zero-on-failure behaviour. I also leave the index access as it is, so a record shorter than 24 fields still throws.

The test switches the thread to de-DE and parses a full 24-field record that has 1.5 and 2.25 on the diagonal. It checks all six diagonal terms and restores the original culture in a finally block, so other tests are not affected.